When a start delay is set for the camera's opening zoom transition, the zoom stops early. The transition is cut short and never reaches the intended end zoom. The full zoom should play after the delay, so the camera settles where it was configured to.

Right now the zoom progress is computed as (startTransitionElapsed - startTransitionDelay) / startTransitionTime, clamped to 0..1. That means the curve doesn't reach 1 until elapsed equals startTransitionTime + startTransitionDelay. The enable check and the clamp on startTransitionElapsed, though, both compare against startTransitionTime alone. With a nonzero delay, startTransitionEnabled goes false and elapsed gets capped while the evaluated value is still below 1. The zoom then freezes partway between startingZoom and startingTransitionEndZoom.

I could instead drop the delay from the progress formula, but the delay is plainly meant to hold the zoom at its start first. So I'll make the end condition, the threshold check and the clamp value all use startTransitionTime + startTransitionDelay. With a zero delay the behavior stays as it is. A test should set a nonzero delay, advance time past the delay plus the duration, and check that currentZoom ends exactly at startingTransitionEndZoom.